When the 答疑 tab opens, it asks the view model to refresh the verify-subject data before its controls are built. The change notification then fires too early for the tab to fill its subject list. The data should still be ready at once, but the announcement should reach the tab after its controls exist.

Today `UpdateVerifySubjectData` assigns through the `VerifySubjectData` property. The setter probably raises PropertyChanged right away. The 答疑 tab calls this method before its `InitializeComponent` and fills its subject list in the change handler. So the handler runs while the tab's controls are not yet created, and the list likely ends up empty or the handler fails. Moving the call after `InitializeComponent` in the tab is one option, but I'd rather keep the fix in the view model so the tab's order doesn't matter.

I'll write `_verifySubjectData` directly, so readers get the new data immediately. I'll use `SynchronizationContext.Current` to post the "VerifySubjectData" notification, so on the UI thread it runs after the caller returns. With no context, for example on a background thread, I'll raise it synchronously as before.

The existing test asserts that the notification arrives during the call. Under a test runner that installs a context, that no longer holds. I'll drop that assertion and keep the checks that the subjects and stages are in place.